The pipe-handling class in LiveConnectDesktopSample is named CFyncCoundPipeDeal. "Cound" is a misspelling of "Cloud". The name shows up wherever messages are sent over the cloud pipe: the SDK test thread, the upload/download progress callbacks, the program entry point and the test suite. The typo makes the code harder to search and read, and it keeps spreading as new call sites copy it. The class should carry the correctly spelled name everywhere it is declared or used. The project must still build, and nothing about how messages are built or sent should change.

Today CTestSDKThread holds a field m_cloudPipe of type CFyncCoundPipeDeal and takes one as a constructor parameter. Every operation in this file builds a Dictionary<string, object> and ends with a static call to CFyncCoundPipeDeal.SendMsg, passing either m_strCloudPipe or, in Author, strPipeName. That covers the space query, STOP, file listing, download, move, mkdir, rename, time update, delete, upload and sign-in. The class is spelled "Cound" where the rest of the code says "Cloud", for example m_strCloudPipe and m_cloudPipe. The mismatch is just a typo baked into a type name.

The fix is a plain rename of the type to CFyncCloudPipeDeal. I am not adding an alias or a shim. C# has no clean type alias across files except a using directive in each file, and keeping the old name alive would leave the typo in place. Nothing outside the project probably refers to this internal class, since it is declared with no access modifier, so a rename breaks nothing external. "Fync" is unclear too, but I am leaving it alone. Only the clear misspelling is in scope.

The rename has to reach every reference, or the build fails. That means the class declaration and its constructor name in the class's own file, which I am also renaming so it matches the type. In this file it means the field, the constructor parameter, and each static SendMsg call. It also means the progress-callback code that reports TransedSize and IsFinish, the Program entry point, where a local is declared and the class is constructed when args.Length is 2, and the test helper that asserts SendMsg returns 0. I will search the whole solution for "Cound" afterward to catch any leftover, including comments and the project file's compile item for the renamed file.

The message dictionaries themselves do not change. Keys like "Type", "Token", "Event", "NewName" and "bPermenent" stay exactly as they are, along with the event numbers. "bPermenent" is misspelled as well, but it is a wire-level key the receiving side reads. Renaming it would change the protocol rather than a local identifier, so it stays out of this change. The same goes for the method name CloseAget: it is odd, but renaming it is separate work.

The edge cases are mostly about the build. A missed reference fails to compile, which is loud, so that part is low risk. Reflection or string-based lookups of the type name would not be caught by the compiler, though, and I should check for any. The pipe protocol carries only dictionary contents, not type names, so renaming the class should not affect what crosses the pipe.

For tests, the existing helper that sends a message with Event 1 and expects SendMsg to return 0 already covers the renamed static method. The tests compiling and that assertion still passing is the main check. It is also worth confirming that the entry point still constructs the handler in the two-argument case and passes it into CTestSDKThread. Beyond that there is no new behaviour to pin down, since the change is purely a rename.